There are two VersionedObjectType enums: one in TcGateway.BL.Enum.Common and one in TcGateway.Basic. The workflow code keeps casting between them whenever it reads or builds a TcGatewayObject's Type. We want one enum used everywhere, so the casts go away and the two enums can no longer drift apart.

In this workflow file the VersionedObjectType alias points at Siemens.Automation.TcGateway.BL.Enum.Common.VersionedObjectType. TcGatewayObject.Type is typed as the Basic enum, though. So code elsewhere casts, for example (VersionedObjectType)tcGatewayObject.Type in the workflow classes, and (Basic.VersionedObjectType)versionedObjectType in the utility that builds the object. Those casts are value-based, and they stay correct only as long as both enums keep the same members in the same order. I make the Basic enum the single type and point the alias in this file at Basic.VersionedObjectType. That is simpler than keeping both enums, and the type on TcGatewayObject already decides which one should win.

The other workflow files get the same alias change, and their casts are dropped. Files where the alias was only redundant lose it, and both BL files that already aliased Basic lose that line. Those BL files still import BL.Enum.Common, so I need to check that nothing there still declares a VersionedObjectType; otherwise the unqualified name would be ambiguous with the Basic one. IOpenCloseManager.OpenTiaProjectOrLibrary probably has to take the Basic type now, because the standard workflow test passes VersionedObjectType.Project to it unqualified. That test should still show a Project opening correctly through the new signature.